Under Mono, the "Select an effect:" chooser window (TempEffectChooser) shows up without a caption bar or title. The title is set, but the window is not sized to have a caption. The dialog should show its title bar with that text, as it does on Windows.

Right now InitializeComponent sets ControlBox to false and only sets Text = "Select an effect:" near the end, after the controls, border style and Name. Under Mono, turning off ControlBox seems to make the form decide whether it needs a caption at that moment. The text is still empty then, so the window gets sized with no caption, and setting the text later does not bring one back. On Windows the order makes no difference.

The smallest fix is to set Text just before ControlBox = false, along with a comment saying why the order matters, so a later edit in the designer does not quietly undo it. I am choosing this over keeping ControlBox on, because the dialog is meant to be closed only through its Done button. The title text stays the same. A check should confirm that under Mono the caption appears with that text and no close box, and that the layout on Windows does not change.